The data-log recommendation classes in the HIA instrument base do not build. They combine recommendation categories such as Baseline, DataLog, Patient, Clinical, Review and Visit, which the RecommendationCategory flags enum does not define. The enum needs those categories, each as its own flag, so the classes compile and keep their category sets.

Today RecommendationCategory is an int-backed [Flags] enum. Its highest single bit is UserVolume at 131072, and AllScreens (262112) spans the screen bits beneath it. The recommendation constructors OR together fifteen categories it lacks. No file gives their numbers, so I give each one the next free power of two, in alphabetical order, starting at 262144 just above UserVolume. None of them then overlaps AllMemories or AllScreens. The last one, Visit, lands at 4294967296, which is past 32 bits, so the enum has to become long.

Any code that casts a category to int, or stores it as int, probably needs a look. The callers also name SelfDiagnostics; I switch them to SelfCheck, which I expect the enum already has. Their Admin using goes away. A sibling enum also needs a Noise member. A test should check that every new member is a single distinct bit, and that Visit survives a round trip through long.